The score tests build the same quizzes twice: one fact checks the total score and a separate fact re-stores nearly the same started, complete and pushed quizzes just to check per-quiz scores. The two setups can drift apart and add noise. I want a single test that checks, against one shared set of quizzes, both the total score and each quiz's own score, including zero for an unknown id or a quiz with no stored questions.

GetTotalScore_GoodAnswersOverQuestionsOfAvailableStartedAndCompleteQuizzes already stores available, started and complete quizzes and asserts the total as 3f / (4 + 2 + 5 + 3). The three good answers there probably match the started quiz's one good answer and the complete quiz's two. GetScoreForQuiz_... then stores a "started" quiz with four questions and one good answer, a "complete" quiz with two questions and two good answers, and a "pushed" quiz without questions, and checks 0.25, 1 and 0. Those per-quiz figures need quizzes of the same shape, so the second fixture mostly repeats the first. Rather than pull the setup into a helper that both facts call, I will append the per-quiz assertions to the end of the total-score fact and delete the second fact. That way one stored state answers both questions, and the test name says what it covers.

The risk is that the per-quiz assertions rely on ids and data they used to build themselves. I still need to confirm that the first fact stores "started" with four questions and one good answer, "complete" with two questions and two good answers, and a pushed quiz saved through StoreQuiz without questions, under the ids the assertions use. If any of these differ, the expected values or the ids have to be adjusted. The checks must stay in place: 0 for "no-such-quiz", 0 for a quiz with no stored questions, and the total that leaves out the future quiz.